When a message sent over the named pipe is larger than the pipe's in-buffer, Read returns only the first chunk and leaves the rest in the pipe, so the next Read returns a fragment. Read should return each message whole, whatever its size.

Right now Read allocates a buffer of _pipe.InBufferSize, does a single ReadAsync, throws IOException("Broken pipe") if zero bytes come back, and otherwise converts exactly those bytes with StringConvert.FromBytes. In message mode a long message just gets truncated at that read. The remainder then shows up as a bogus "message" on the next call, and a multi-byte character split at the boundary would probably decode badly too. The pipe already tells me when a message has more data, through IsMessageComplete. So I'll keep reading chunks into a MemoryStream until that goes true, then convert the whole collected buffer once. I'll use GetBuffer with the stream's Length to avoid an extra copy.

The zero-count check has to move inside the loop, because the other end can close partway through a long message. That should still throw, never return a partial string. A test should send a message bigger than InBufferSize and check that one Read returns it exactly, with non-ASCII text across the chunk boundary. A second test should close the writer mid-message and expect IOException.